The Android Back key does not go through the app's own navigation. Pressing it should let the current page handle it first, and otherwise step back one page. On the root tabs page it should leave the app. Tests also need a way to press Back.

The test helper class can wait for a page view model with Page<T>, and it can press commands. It has no way to send the hardware Back key. The activity base class in SolmeTix.Extended.Android does not override OnBackPressed, so Android's default behaviour applies. That default probably finishes the activity without asking the view model or NavigationManager, which lets the navigation stack drift from what is on screen. I am overriding OnBackPressed in the activity so that ViewModel.HandleBackPressed() runs first. If it returns false, the activity calls ViewModel.NavigationManager.GoBack().

In the test helper, Back() takes the current ExtendedPageVM. It waits until BindableApplication.CurrentActivity is a BindableActivity whose ViewModel is that page, because during a transition the old activity may still be in front. Only then does it call OnBackPressed on the UI thread through Run. The test should check two things. Going back from ArchiveServicesPageVM returns the same TabsPageVM instance. Going back again leaves GlobalNavigationManager.CurrentPageVM null. That second case depends on GoBack on the root page clearing the current page, which probably lives in the navigation manager and still needs a look.